Forms in this application stay in memory after they close. A closed form that is still subscribed to the static user-preferences notification stays reachable. Swapped-out search-criteria sub-forms and modal dialogs are dropped without being disposed, so their window resources pile up during a long session. Closed forms and dialogs should be released fully, and should stop reacting to preference changes.

In this form's Dispose, only `components` is disposed before calling base. The form subscribes `UserPreferencesHelper_UserPreferencesChanged` to the static `UserPreferencesHelper.UserPreferencesChanged` event. That static event holds a reference to the form, so the form can never be collected. I'll unsubscribe in Dispose, where every form ends up anyway, and do the same in the sibling forms. A test can then check that a closed dialog no longer appears in the invocation list of `_userPreferencesChanged`.

Two other leaks here. When a new edit-search-criteria sub-form is placed in the container, the code calls `panelEditSearchCriteriaFormContainer.Controls.Clear()`, which removes the previous sub-form but does not dispose it. The code relies on the single sub-form sitting at index 0, so I dispose `Controls[0]` first, guarded by a count check because the container is empty on first use. The `SearchCriteriaSummaryForm` is shown with ShowDialog and then discarded. A modal form is not disposed when it closes, so I wrap it in a using block.